Saving a recoil document runs several database writes in sequence: it bumps the document-number counter when a prefix is present, inserts the main record, inserts the detail rows, updates the related table, and updates the main record again. If any step fails partway, the earlier writes stay in the database. The result is half-saved documents and skipped numbers. A failed save should leave the database exactly as it was. A successful save should land as a whole.

Today the save method opens sqlConnection1 and runs every statement through theCommand with no transaction. Each catch block shows an alert, closes the connection and returns -1. Anything that already ran has been committed on its own by that point. So a failure in a detail-row insert leaves behind the raised counter in the document-number table and the main-record insert. The user then sees an error over data that is partly saved.

The fix I'm making stays close to the existing shape. Right after Open I begin a SqlTransaction on the same connection and assign it to theCommand.Transaction. Every existing failure branch rolls back before closing, and there are five of them: the counter update, the main insert, the detail insert, the related-table operation and the final main update. On the success path I commit just before Close. This is less churn than rewriting the method around a single try/finally or a using block. It also keeps the error messages and the -1 return exactly as they are.

All commands have to go through theCommand, or at least carry the transaction. Otherwise SqlClient throws because the connection has a pending transaction. I should check that nothing inside the loops swaps in a different command object. The sibling recoil pages have the same pattern and get the same treatment.

A test should force a failure in a detail insert. It should then assert that neither the counter nor the main record changed, and that a clean save persists all rows together.